The multiplayer flow tests barely check what players actually see. The lobby test confirms that a second player joins, but not that the lobby's countdown to the race runs or that it shows the track the host's game set. The e-sports test publishes a single tournament and only checks that one is listed and that the stats screen opens. I want these tests to cover the real content: lobby timer and track, several tournaments with their panel details, and the competition stats ranking other players' times. Without that, regressions in these screens go unnoticed.

The e-sports test currently publishes one CUP tournament with `RaceStartPermission` 0 and 1565 minutes remaining. It then waits for `listed_tournaments()` to reach 1 and presses X until `Multiplayer_CompetitionStatsHandler` is on top. Nothing checks what the panel or the stats screen display. The lobby test waits until `lobby_users()` reaches 2 and then goes straight to leaving. The countdown and track text are never read.

For the lobby, I'll take the viewer screen with `BootedGame.ScreenOf` and read its `m_countdown_text` and `m_track_text` through a small reflection helper, `field<T>`. I'll parse the countdown with an anchored regex for "M:SS UNTIL RACE" and return -1 when it doesn't match. That way, "a positive value, then a smaller positive value" proves the timer is actually ticking, not just that some text is present. The expected track comes from the service itself: I'll ask for `friendly_track_name` on the game as the second player. The test asserts that value is non-empty and then equal to the first track label. Comparing against the service's value is better than hardcoding a name, because it pins down that the lobby reflects the host's game.

For e-sports, I'll generalise publishing into a helper that takes a `LeagueType` and a number of minutes. It derives the event id and track from the series' first event, so the expected track name comes from the same `IEventInfo` the game uses. I'll publish XFINITY at 1565 minutes and TRUCK at 95. Those give panel texts of "1d 2h 5m" and "1h 35m", which exercise both the day and hour formatting. Neither series is CUP. I expect the stats screen to open on the first series, which then has no tournament, and the "No Competition\nCurrently Active" display is what I want to check there. I'm setting `RaceStartPermission` to 1, probably so that other players can actually race a round.

To give the stats something to rank, a helper plays another player the way the client would. It signs in, creates a game with a `tid` naming the series' tournament, and joins it. It also checks that the game state is `load_and_sync`, then posts a round-1 race time and leaves. To get the round started immediately, I drop `FlowWebService.Server.LobbySeconds` to 0 around the join and restore it to 60 in a `finally`, so a failure can't leak into later tests. "Third Driver" posts a faster time (300.25) than "Second Driver" (321.5), so the first row must read "Third Driver" plus `VSUtil.FormatRaceTime(300.25f)`. That proves the rows are ordered by time, not by the order players joined. TRUCK has no races, so its first row should be "-- --". Pressing Y once more should cycle back to a series with no competition. The panel should also show the nonparticipant display, because the booted player hasn't raced. Finally, `BootedGame.Errors` should be empty.

I'll refactor `listed_tournaments` onto a new accessor for the e-sports page, since the test now also needs the page's screen for its panel fields. The reflected field names, and whether the screens and the fake service populate them, still need a look. That includes `friendly_track_name`, the `tid` lobbies, and score posting, which probably need support elsewhere.

The test should pin down four things. The lobby countdown must decrease and the lobby track must match the service's value. The listing must count two tournaments, and each panel must show its track, "Qualify Round" and the formatted time left. The stats screen must rank by time, show placeholders for an empty series, and show the no-competition message for a series without a tournament.